The names in the game GUI script are misleading in two places. The tween object for the results screen's clear-time label carries a stray "Combo" in its name, so it reads as though it belongs to the max-combo label. The spell-slot code in the spell selection routines stores a local named "ratio", but the value is an absolute screen x position, not a ratio. Both names make the layout code harder to follow. The names should say what the values are, and on-screen behaviour must not change at all.

The script keeps one tween GameObject per GUI element. It creates them at startup, animates them with iTween.MoveTo, reads their transform.localPosition to place the labels, and destroys them at teardown. The results screen has two labels, max combo and clear time. Their tween objects are m_tweenObjResultMaxComboLbl and m_tweenObjResultClearTimeComboLbl. The second name looks like a copy-paste leftover. Each non-results label has a plain name such as m_tweenObjClearTimeLbl, so the results clear-time object should be m_tweenObjResultClearTimeLbl to match its neighbours and the xPosResultClearTime/yPosResultClearTime values it feeds.

The field turns up in five places: the declaration list, the new GameObject() in setup, the outgoing MoveTo with the 0.55 delay, the position calculation that adds Screen.width*1.0f and Screen.height*0.43f, and the Destroy call. All five must be renamed together or the class won't compile. That is useful in itself, because the compiler will catch any place I miss. It is a private field as far as I can tell. Still, I should search the project for the old name in case another script or a serialized reference uses it. If it were a public serialized field, renaming it would drop its inspector value, so I'll check how it's declared before relying on a pure rename.

The second issue is the local float ratio in CheckSelectedSpell and SelectSpell. Each switch on m_Slot sets it to Screen.width times 0.6, 0.8 or 1.0, then passes it as the "x" argument to iTween.MoveTo. So it is a pixel x coordinate for the slot, not a ratio, and slotX says that. In SelectSpell the same local is reused by a second switch that places m_tweenObjSelHighlight on the slot the next pick will use. The rename has to cover both switches and both MoveTo calls there, along with the one switch and MoveTo in CheckSelectedSpell.

The code suggests a larger cleanup: the three identical switches could become one helper that returns a slot's x position. Each branch is also m_hiRes ? Screen.width*k : Screen.width*k, and both arms are the same. I'm leaving both alone for now. Pulling out a helper or removing the pointless conditional is a small change in structure. The hiRes branches may be placeholders for values someone means to tune later. Keeping this a pure rename means there is nothing to test for behaviour and nothing for a reviewer to second-guess. A helper can come in its own change.

Edge cases are few, since nothing is computed differently. The default branch still leaves slotX at 0, as ratio was before. The tween delays, ease types and screen-fraction constants all stay as they are. The one real risk is shadowing or a half-renamed local. If one use of ratio survived in SelectSpell it would fail to compile rather than silently read a different variable, so the build acts as the check.

For verification, a test should show that the results screen lays out the clear-time label at the same position as before, and that after picking spells into slots 0, 1 and 2 each spell and the highlight end at 0.6, 0.8 and 1.0 of Screen.width. A quick manual run through spell selection and a finished level, plus a clean compile, should be enough.